When installing a package from the main view, the installer queues the package for the install service even when the download did not succeed. A failed or incomplete download should not be scheduled for installation. Only packages that actually reached ReadyForInstall should be installed.

Right now `Install` awaits `UpdaterDal.DownloadUpdate(i_Package, null, null, ProductStates.ReadyForInstall)` and then unconditionally calls `InstallService.SchedulePackage`. The final-state argument suggests the download sets the package to ReadyForInstall when it succeeds. But nothing here checks whether that happened. A failed, cancelled or partial download still lands in the install queue. The install service would then try to install something that isn't there, and the refresh callback would run for no reason.

The simplest guard is to look at `i_Package.State` after the await and return early unless it equals `ProductStates.ReadyForInstall`. That keys off the same state the download was asked to produce, rather than guessing at failure states. On that path the catalog refresh is skipped too. That is probably fine, but it is worth a look if the UI relies on it to clear progress. I also update the doc comment to match. A test should show that a download leaving any other state does not call `SchedulePackage`, and that a ReadyForInstall result still does.